If a new copy is set up while the previous copy is still running, or as it finishes, the running copy ends up touching the new job instead of its own. It can stamp the end time and Done state on a job that has not started yet, write its summary for the wrong job, and dispose the new job's cancellation token source. The new job then looks finished before it runs, and may fail when started. Each copy run should finish and report only the job it began with, and leave a freshly set-up job untouched and ready to start.

StartCopying launches a background Task.Run that reads the manager's fields every time it touches them: currentCopyJob for StartTime, EndTime, CurrentState and the summary; _planJobs and _imageJobs for the two parallel CopyFiles tasks; _cancellationTokenSource for the tokens, the cancellation check and the Dispose in the ContinueWith; and _log for the summary lines. SetupCopy probably replaces these fields for the next job. Any SetupCopy that runs after StartCopying returns but before the task finishes therefore redirects the rest of the old run to the new job. The run marks the new job Done, logs its summary to the new log, and disposes the new token source. Depending on timing it may also copy the new job's file lists.

My fix is to capture all five values into locals at the top of StartCopying, before Task.Run, and have the task and its continuation use only those locals. Locking around the fields would not help, because the problem is that the fields change under the task, not that they are read at the same moment. Passing a job object into the task would be a bigger reshaping than this needs. Taking the locals before Task.Run matters: taken inside the task, they could already point to the new job. The cancellation check must use the captured source, so that cancelling the old run decides its own final state. CancelCurrentJob, which still reaches for the field, needs a look to see which run it actually cancels.

The test sets up a job, hooks its StartTime change to set up a second one, and starts copying with empty lists. It then asserts that the first job ends Done, that the second stays Created with a default EndTime, and that a later StartCopying brings the second job to Done. That last step also shows its token source was not disposed.